Getting a debug sink proxy for a log category currently requires an LlCore instance, even though the lookup does not seem to need any per-instance state. It should be usable where no instance exists, such as static helpers, while every LlCore constructor still gets its Net-category sink as before.

Today both LlCore constructors, the one taking a parent and the cloning one, set _coreDebugSink by calling this.LlGetDebugSinkProxy(LogCategory.Net). The call goes through the instance, so the method is probably an instance member even though it only maps a category to a sink. That stops code without an LlCore from reaching it. I plan to make LlGetDebugSinkProxy static rather than add a separate static wrapper, which would leave two paths to the same lookup. Before doing that I still need to check that its body reads no instance fields such as m_Parent.

Once the method is static, C# no longer accepts calling it through this, so each constructor must call it unqualified. The constructor that takes a job handle needs a look too, along with any other callers elsewhere that use an instance reference. A test should check that a newly built LlCore and a cloned one both end up with a non-null Net debug sink. It should also check that calling the method with no instance gives the same sink for the same category.